The runtime terrain editor and the build-terrain-from-textures tool both misbehave. Holding the paint brush pushes splat weights below 0 and above 1. A brush near the top edge of the alphamap either overruns it or cannot reach the last row. Trees placed on raised ground get a world height stored as their position's Y. Picking a tree prototype and then switching to details can leave an out-of-range layer selected. Built terrains come out wrong: the heightmap and detail maps are transposed, and the splat map is rotated 180°, so paint does not sit on the heights drawn with it. All of these should behave as an artist expects.

Painting in the runtime editor adds brush alpha times strength to the selected alphamap layer and subtracts it from the others, with no bound. The code's own comment says weights can leave 0..1. The tests already show one press taking a fully painted cell to 0.7 and 0.3, so three more presses would reach about -0.2 and 1.2. The comment suggests renormalising instead. I would rather clamp each weight with Mathf.Clamp01, because that keeps every value valid and gives exactly 0 and 1 once the brush has been held long enough. That is easy to assert, and a test can press three more times and expect those values.

The paint clamp takes x up to alphamapWidth - width/2 and then reads a block starting width/2 before that. For an odd width such as 3, the block ends one cell past the map. I'll bound it at alphamapWidth - width + width/2, and the same for height. For even widths this equals the old bound. For odd widths the block's last cell is the map's last row or column. A test can click near the far edge with the 3-wide brush and expect 0.3 in row 15.

Brush rebuilding assigns a fresh texture from ScaleTexture or RotateTexture each time and never frees the one before. I'll Destroy the previous pBrush first. The test should read the private field through reflection, keep the brush it holds, and then raise under a half-cleared brush turned by 5 degrees, expecting that kept brush to be destroyed afterwards. Heights should rise on the painted side and stay flat on the cleared side. That proves the replaced brush is destroyed and the rotated brush still applies. Since this test sits in the Editable setup, that setup needs three tree prototypes instead of one, so a third picker button exists.

GetNormalizedPos turns X and Z into 0..1 fractions relative to the active terrain but passes pHitPoint.y through unchanged. Tree positions are normalised, so on anything but flat ground at the origin the tree's Y is wrong. Y should become the same kind of fraction, measured from the terrain's origin over size.y. Raising the collider's top to 10 and placing a tree should give a nonzero fractional Y instead of a world height. On selection, pSelected is shared by the paint, tree and detail pickers. Picking the third tree prototype and then switching to Details would write into detail layer 2, which does not exist. The wanted behaviour is for each mode's button to start the selection again at the first item. I still need to confirm where the mode buttons set it. The test picks the third prototype, switches to Details, presses, and expects layer 0 to get the cell.

In TerrainFromTex, heights go into lData[x,y] while SetHeights wants [y,x], and detail layers have the same transposition. The splat map mirrors both axes, which ends up as a 180° rotation. One could instead bend the heights to match the splat, but the only orientation that makes sense is the image as drawn. So I'll index all three as [y,x]. The existing test has to change with this. The height pixel at (1,2) should now appear at h[2,1], and the splat pixel should be set at that same spot and read back there, so it lines up with the height. The single fern should be found at ferns[5,3] instead of [3,5].